Map cell controls download missing prefabs through PrefabCtrl.DownloadPrefab without saying which parent transform the object is meant for. The downloader therefore knows nothing about the intended parent. Every map cell download should carry its intended parent, so all cell types behave consistently when a prefab arrives asynchronously.

When the pool has no asset, MapBlockControl calls PrefabCtrl.DownloadPrefab with only a path, either m_ani_path plus the name, or m_asset_path or m_map_theme_path plus the name. It also passes a delegate that checks whether the resulting GameObject is non-null. The caller already holds trans_parent, but the download path never receives it. MapUnderControl, SvrMapBlockControl and MapFortressAreaControl have the same shape. Probably DownloadPrefab now takes the parent as its first argument, so the signature change has to reach every call site at once.

I pass trans_parent as a new leading argument and leave the path expressions and delegates alone. I do not pass the parent through a field on PrefabCtrl or re-parent inside each callback, because either would scatter the logic. I still need to check what DownloadPrefab does with a parent that is destroyed before the download finishes. A test should confirm that downloaded objects end up under the transform the caller passed, on both the animation branch and the asset/theme branch.